The rounding-up-to-a-whole-minute helper in the Utils time extensions adds its offset after rounding, so with an offset that is not a whole minute the result can land off a minute boundary. The game clock's rounding does it differently. Both should give one consistent answer, and callers without an offset should not have to pass one.

Today the CeilToNextMinute extension takes the ticks, rounds them up to a whole minute, and then adds the offset. For negative ticks it divides with truncation instead, which for negatives is the ceiling anyway. Because the offset is added after rounding, an offset of, say, 30 seconds gives a result on the half minute. The rule I want is to add the offset first and then round up, so the result always falls on a whole minute. Keeping two rounding routines invites drift, so I will have the extension call Game.Time.TimeController.CeilToNextMinute(time, offset) rather than keep its own copy of the arithmetic.

I am also making offset default to TimeSpan.Zero so the common no-offset call gets shorter. Existing callers that pass non-whole-minute offsets will change behaviour, and they still need a look. Tests should cover several cases: 10:14:20 with zero offset gives 10:15:00, a time already on a whole minute stays as it is, 10:14:40 with a 30-second offset gives 10:16:00 rather than 10:15:30, and a negative time rounds toward zero.